The small additional-details buttons next to the complaint answers in the Subjective screen do not show their content properly. They are too small to fit the button's normal text margins, so the "..." placeholder or the chosen pain level (0–10) is clipped or missing. Users need to read the selected level at a glance. It should also look greyed out when the button is disabled.

Right now the constructor sets a small 6.75pt font, clears Padding and sets Text to "...". ShowState rewrites Text to sPainScale, or to "..." when that is empty. The trouble is that a Button lays out its Text inside its own internal margins. Even with Padding at zero, a button this narrow has no room left, so the level gets cut off. Shrinking the font further or adjusting Padding won't fix it, because those margins are not controlled by Padding. I'll stop relying on Text and draw the string myself in OnPaint. I'll use TextRenderer with NoPadding, centred horizontally and vertically over ClientRectangle, after MyBase.OnPaint has drawn the button face. The Padding and Text setup in the constructor can then go, and ShowState only needs to Invalidate. The Worse-type logic that enables the button from the linked RadioButton's Checked state stays as it is.

Edge cases. The empty-scale case still has to show "...". A disabled button must use SystemColors.GrayText, since I'm painting the text myself rather than letting the Button grey it. Two-digit "10" has to fit, which NoPadding should allow. Leaving Text empty also matters: otherwise the base paint would draw a second, clipped copy. A test should pin that choosing a level from mnuLevels repaints the button with that value, and that the enabled state follows the radio button.